The motor module controller rebuilds its axis group whenever it gets an axis notification. Axis changes are now reported under a project notification for axes being created or removed. The controller must subscribe to and filter on that notification, so that axes which appear or disappear are still picked up and the motor tree stays in step with the project.

Right now the controller registers for ProjectNotifications.AxisChanged and SortingChanged in _projectNotifications. In its notification handler it first calls UpdateRootGroup. It returns early unless _rootGroup is set and some notification carries the AxisChanged id. Otherwise it walks every notification with that id and passes each to HandleAxisCreation and HandleAxisRemoval. The project side now reports these events as AxisCreatedOrRemoved, so the controller has to use that id in all three places: the subscription set, the early-return check and the per-notification filter. If I update only one of them, the handler either never fires or fires and then skips its loop. The enum seems to come from a different namespace, so I need the Shared.Project.Infrastructure.Interfaces.Notifications using.

I am keeping HandleAxisCreation and HandleAxisRemoval as they are. The new name fits what they handle, and a plain edit to an axis should probably no longer rebuild nodes here. Whether an edit-only axis notification still reaches this controller in some other way needs a look. The SortingChanged path and the UpdateRootGroup call stay the same. A test should publish an axis created-or-removed notification and check that the node is added or removed. A sorting-only notification should refresh the root group without calling the axis handlers.